The battle scene's setup code says one thing and does another. Its table of battle UI panels lists the pause menu type twice. The loop that builds the panels then quietly skips the option-panel slot, and that slot is filled afterwards with the pause menu. So a reader of the table thinks an extra pause menu is built, when it never is. I want the table to show what is actually created. The option panel's reuse of the pause menu should be stated in one place only, and the scene must still behave as it does now.

Today the panels table in the battle setup has `typeof(PauseMenuPanel)` in two slots. One is the slot just before the first `SkillInfoPanel`, which is probably `BattleUI_ID.OPTION_PANEL`. The other follows `AutoButtonUI` and a run of nulls. The creation loop guards with `i == (int)BattleUI_ID.OPTION_PANEL ? null : ...`, so nothing is ever created from the earlier entry. After the loop, `uiList[OPTION_PANEL]` is set to the `PAUSE_MENU_PANEL` element. The table entry and the guard only exist to cancel each other out. The comment explaining the alias sits on the guard rather than on the line that does the aliasing.

The simplest fix is to make the data honest. I will put a null in that table slot and drop the special case from the loop, so the loop becomes purely table-driven: create a root when the entry exists and is in range, otherwise add null. I will move the comment onto the alias assignment, which is where the reuse actually happens. I could instead keep the guard and null the entry anyway, but then there would be two mechanisms for one fact. A per-ID override table would be more machinery than this one alias needs.

For edge cases, I need to confirm that the slot I null really is `OPTION_PANEL`. If it isn't, a real panel would disappear, or the pause menu would be created twice. The `i < panels.Length` bound stays, so trailing IDs beyond the table still get null. After the loop, `BuildPauseAndResult` still receives the pause panel through its own ID, so that call is unaffected.

This is part of a wider tidy-up of the prefab builders. The duplicated reflection helpers `Panel` and `Fields` are being merged into the shared partial, with `Fields` making its part the way `Panel` does. `Objects` is being folded into `Places`. A test should check that after setup, the `OPTION_PANEL` and `PAUSE_MENU_PANEL` entries are the same non-null `PauseMenuPanel` instance. It should also check that only one object of that type exists under the `BattleUI` transform, and that every other slot is unchanged.